The patient DTOs carry chronic conditions as one flattened string. Reading a patient returns `Chronics` and saving one takes `ChronicIds`, both as text. Clients have to parse and re-join that text, which is fragile. These should be real structured collections. Clients also expect `FullName` and `Phone` on a patient, so those names should be available too.

Right now `PatientDto.Chronics` and `PatientCreateUpdateDto.ChronicIds` are nullable strings. Every consumer has to agree on a delimiter and format, and a null can mean either "none" or "not loaded". The same string-as-collection pattern shows up in the portal, profile and platform user DTOs, and those are being moved to typed lists alongside this. I'll make `Chronics` a `List<ChronicDto>` and `ChronicIds` a `List<Guid>`, both initialized to empty so callers never see null. I'm adding `FullName` and `Phone` as read-only expression properties over `Name` and `Phone01`. That keeps them as aliases, not separate stored fields that could drift apart.

The mapping code that builds these DTOs and reads `ChronicIds` probably still joins or splits strings, so it needs a look and an update. The same goes for any UI bindings. Tests should check two things. First, an empty request yields an empty list, not null. Second, chronic IDs round-trip intact, and `FullName` and `Phone` mirror their source fields.